Filters that convert to criteria strings have two defects. An "IsSameDay" condition with several date values keeps repeating the first date when that first value is a DateTime, so the other days are ignored. Nested filters also share the caller's last-And position, which can throw off how the inner and outer criteria are built. Each value, and each nested filter, should be handled on its own terms.

In the "IsSameDay" case the loop runs over filterValues, but dateValue is taken from firstFilterValue on every pass whenever that first value is a DateTime. Only when the first value is not a DateTime does it parse filterValues[i]. So a list of DateTime values produces the same day range once per entry. The check is on the wrong variable. I'll test filterValues[i] itself: cast it when it is a DateTime, otherwise parse its string form. Mixed lists then work in any order, and a single value behaves as before. The negated branch, with its range before midnight Or from the next day, uses dateValue unchanged, so it picks up the fix automatically.

In ConvertFilterToCriteriaString, a nested Filter recurses with the same ref indexOfLastAnd. The inner call then overwrites the outer tracker with a position inside the nested string, which means nothing in the outer builder. I'll pass each nested call its own local counter starting at 0, so the outer indexOfLastAnd only reflects Ands appended at its own level. The doc comment needs updating to say so. Tests should check that IsSameDay with two different DateTimes produces two different day ranges, in both the plain and negated forms. They should also check that an outer filter with an And after a nested group that contains Ands comes out the same as it would without the nesting.